Several chart widgets use System.Reactive's LINQ operators just to cast property-change notifications before handling them. We want these widgets to stop depending on System.Reactive's LINQ operators, so the reference can be dropped and the project builds against the framework's own observable support alone. Nothing visible should change: cursor moves, cursor visibility, the distribution box and the cross-line value must behave exactly as they do now. The same holds for the overlay's menu, interval rect, canvas bounds, clear and data handlers.

Each handler here takes the untyped observable from GetPropertyChangedObservable. It pipes it through Select to cast to the typed AvaloniaPropertyChangedEventArgs (double for CursorY and CrossLineRightValue, bool for IsVisibleCursor, the (bool, double, double) tuple for DistributionInfo), then subscribes. Select is the only Rx operator involved, and all it does is a cast. So the dependency on System.Reactive.Linq buys nothing except that cast.

The simplest fix is to subscribe to the raw observable and do the same cast as the first statement inside the lambda, keeping the variable name arg so the rest of each body is untouched. The Sender checks, the IsVisibleCursor guards and the calls into _chipsPanel stay as they are. I could write a small typed helper instead, but a local cast keeps each handler readable and matches the sibling widget and the overlay, which get the same treatment. Once no Select remains, the System.Reactive.Linq using in this file should go, as it does in the overlay. I still need to check that the lambda-taking Subscribe overload resolves without Rx, probably through Avalonia's own reactive extensions. I also need to check the handlers above this range that I'm not touching.

On edge cases, a wrong property type failed at the cast before and still fails there. Before, the throw came from inside the Select operator. Now it comes from the subscriber. In practice the types match the property declarations, so this shouldn't come up. A test should confirm that setting CursorY while the cursor is visible reaches UpdateCursor, and that it's ignored while hidden. It should also check that CrossLineRightValue follows the same rule, and that setting DistributionInfo still repositions and refreshes the box.